Each test class in the TormeVex test project carries its own private copy of the same input helpers. These include making a panel, adding entities or shapes, typing a console response, pressing keys and clicking. The copies have already drifted: for example, one copy's Click fires only a mouse-down, while another's moves, presses and releases. Everyone should share one set of helpers that drives the panel the way a user would, so the tests stay consistent.

AnnotationBlockTests defines private NewPanel, Add, AddShape and Enter helpers. Enter appends the response to the console text and then raises TextBoxConsole's non-public OnCommandIssued through reflection, using a ConsoleEventArgs built from the prompt. CommandTests and CadCommandTests have near-duplicates that differ in small ways. CommandTests' NewPanel sets no size and its AddShape does not zoom. Its Click only calls OnMouseDown. CadCommandTests' Enter takes an optional control enum for Escape. I'm moving all of these into one friend module, with the OnCommandIssued reflection in a single Issue routine, so every class shares one behaviour.

In this class I drop NewPanel, Add and AddShape, because the module's versions match them exactly: the 400×400 size, open/add/close on the current list, and ZoomExtents. I keep the local Enter, because it also appends the typed text to the console, and the surrounding summary says that text filters a keyword list. The module's Enter doesn't append. So the local Enter appends and then calls Issue with Enter, and the Imports of System.Reflection here probably becomes unused. In CommandTests the old mouse-down-only Click becomes Press, so those hatch tests keep their behaviour. In CadCommandTests the Escape call goes through Issue. The existing tests should still pass unchanged, and nothing new needs pinning.